When an instance has been imported and then saved to a file, opening that file again does not give back the same instance. Facts lose their ids, facts with no start date (instant facts such as shares outstanding) do not load as they should, units and labels are missing, and the entity's unique identifier method is not kept. A saved file should reopen with its facts, units and labels intact.

Today the fact's xElement writes xbrlName, startDate, endDate, dimensions and unit, but no id. The reader, though, already reads id through xmlGetAttributeString on "id", so a fact that round-trips comes back with no id. The dates are read with xmlGetAttributeDate. The writer omits an attribute when the value is Nothing, so an instant fact has no startDate attribute, and the non-nullable reader probably cannot give Nothing back. I'll write the id (unprefixed, to match what the reader expects) and switch both dates to xmlGetAttributeDateNullable. That way a missing attribute stays Nothing and is not turned into a default date.

The fix spans more than this file. The facts look up their unitRef in dicUnits, so classInstance has to write the units as xbrli:unit elements and rebuild dicUnits before the facts load. Each measure's namespace needs a prefix declared on the root. The labels reader also has to point at the element name that is really written. In classEntity, uniqueIdentifierMethod should read as an enum, defaulting to uid. The test should import the sample zip, save it, and open it with a new classInstance. It should then check that every fact's xElement matches, that SharesOutstanding has unit "shares", value 1000000 and a null startDate, and that the en-US label for Revenues is present.